Several game test classes each declare their own copy of the same Project path to the game's source folder. The helpers for pressing a button and walking a host's nodes are also duplicated. The tests should share one definition, so a change to the path or to the press behaviour happens in one place.

Party, StartTests, HostJoinTests and NorayTests each build the same Project path with Path.GetFullPath over AppContext.BaseDirectory plus a relative climb into the game's src. NorayTests also keeps private Node and Press helpers, and HostJoinTests keeps its own Press. Copies like these drift apart. NorayTests' Press already steps two frames after emitting, while HostJoinTests' version only calls Do. I could leave one copy in Party and have the others reference Party.Project. But the path is not specific to a party, so I'll take it from a shared static in the Server test area (Loop) and import it with using static. Party then drops its own field.

Press and Nodes move to one shared home that HostJoinTests and NorayTests import through using static on Party. Party's own pieces aren't visible here, so that still needs a look. NorayTests' Node becomes Nodes at every call site, Dispose included. HostJoinTests' Press has to go, or its own copy hides the shared one. The tests pass unchanged if the path resolves the same and buttons still step frames after being pressed.